The speech-history keys (repeat last line, older line, newer line on P, [ and ]) should each work both with Ctrl held and with no modifier at all. The plain form must give way wherever the same key has its own binding, so history review never steals a key from another feature.

HistoryKeys registers each history key twice, looping over chordless false and true and passing noModifiers: chordless with overlay: true. The hotkey registration now takes explicit shift and ctrl arguments, and the old noModifiers switch probably no longer fits it. The BattleTest registration is also moving from inBattle to battle. So I restate the two registrations in the new terms. On the first pass the key needs Ctrl; on the second it needs no modifier. That makes ctrl equal to not chordless and shift always false. Keeping the loop, rather than writing six separate calls, keeps the pairing obvious. I also update the comment to name Ctrl and to say why the plain keys are overlays.

The plain registrations rely on overlay: true so that they yield to real bindings on the same key. This matters because other parts of the project bind single letters, and the pad sends plain keys. I still need to check how the new Hotkeys matches modifiers, for example whether Shift+P stays unmatched. A test should pin down three things. Ctrl+P, Ctrl+[ and Ctrl+] work everywhere. Plain P, [ and ] work unless another binding owns that key. Shift with any of these keys triggers nothing.